Filters whose values are meant to be asked from the user when applied no longer behave right. The code that detects such values still refers to the old name of that filter value type. Applying such a filter should again ask for the values and reset the filter afterwards.

Two places check a filter value's type. One loops over a row's Values and sets ResetFilter_ to true on the first value of the prompt kind. The other walks the rows of activeView.Filter and sets askForValues when a prompt-kind value still has a null Value. Both compare against FilterValue.ValueTypes.Prompt. As I understand it, the filter value type for values asked from the user is now called READ in the ValdeTra.Mpp types. So these checks either fail to compile or no longer match that type. I swap Prompt for READ in both comparisons and keep the logic as it is, including the null check and the break. I don't add any mapping or alias here. The type name belongs to the library, and one name is clearer.

I still need to search the rest of the project for other uses of ValueTypes.Prompt, probably in the filter editing dialogs. A test should apply a view filter that has a READ value with a null Value and check that askForValues is set. It should also check that ResetFilter_ is set when such a value is present, and that it stays unset when only other value types are present.